When an episode has no title, the download file name is taken from the media URL. A URL with a query string, such as get?file=a.b.mp3, keeps its '?' in that name and gives an invalid download path. Such episodes should get a usable name.

In the filename expression of the DownloadMediaJob path building, a trimmed title goes through ConvertAvailableFileName before it is cut to 50 characters. The empty-title branch only takes Path.GetFileNameWithoutExtension(DownloadURL) and cuts it, with no cleaning. For a URL ending in get?file=a.b.mp3 that name is "get?file=a.b", and the '?' breaks the path. The simplest fix is to send the URL-derived name through the same ConvertAvailableFileName call as the title branch, before the 50-character cut. Cutting first and cleaning after is the other order the code allows, but cleaning first matches the title path. The dot inside "a.b" has to stay, because only the last extension is stripped.

The test adds an untitled episode with that URL and builds a job for its media row. It checks that the file name is "get_file=a.b (" + date + ").mp3". The path is built with backslashes, so the test maps them to the platform separator before it calls Path.GetFileName.